Several properties on the customs declaration cargo model have names that don't say what they hold. LookWhich holds the transport mode flag, FillCov holds the declaration number, and WhichOfTheCabinetsDateTime holds the declaration date. This makes the view model that fills them, and anything bound to them, hard to read and easy to misuse. They should be renamed to descriptive names, with no change in behaviour.

Right now the view model fills CargoModel from cus.DyHeadInfo. LookWhich gets "1" when TransMode is 1 and "0" otherwise. FillCov gets BillNo, the same value EnterpriseNo gets, and the inline comment calls it the declaration number. WhichOfTheCabinetsDateTime gets AppTime.ToString(), which the comment calls the declaration date. The names don't match the data, so I'll rename them to TransportMode, DeclarationNo and DeclareDateTime. This is a pure rename, not new properties kept beside the old ones, because aliases would leave two names for one value. The values assigned, the null assumptions on cus, DyHeadInfo and SMInfo, and the use of TpModules[0] and [1] all stay exactly as they are.

The model's backing fields and property names have to change together. So do the strings passed to OnPropertyChanged, or change notifications will name the wrong property. The existing test that asserts the full array of cargo values has to use the new property names. Its expected values stay the same, which pins down that only names changed. XAML bindings or other code that still uses the old names probably exist and need a look. A stale binding path fails silently and won't break the build.